Several files in the business layer's Document, Managers and Contracts areas carry `using` directives for namespaces they no longer use. Examples are Network.Common, Network.Systems, Util.Log, Network.Account and Network.Authentication. This adds compiler and IDE noise and hides each file's real dependencies. These stale imports should be cleaned out.

This Document-namespace file imports Obnevio.Mobile.Core.Network.Common, Network.Systems and Util.Log. I expect none of their types are still referenced here, probably left over from earlier refactors. The same pattern shows up elsewhere: manager files pull in Account and Authentication namespaces, another imports Util.Bridges, and a Contracts file imports ViewModel.Helpers. That last one is a layering smell, since the model shouldn't lean on view models. I'm dropping only the directives that resolve to nothing. I'm not running a broad "sort and remove" across the project, which would churn ordering and muddy the history.

The risk is an extension method or attribute being used implicitly through one of these namespaces. The build has to confirm that for each file, including Util.Log, which may host logging extensions. Unchanged behavior is the goal, so no new tests are needed; a clean compile without new warnings is enough.